Merging two rectangles into their bounding box gives the wrong right and bottom edges whenever the other rectangle lies further left or up. Also, setting the width or height through the rectangle's indexer does not update its Width and Height. Both should give correct, consistent results.

The union method starts with `rect_1 = this`. It assigns X as the minimum of the two X values, then computes max_x from `rect_1.X + rect_1.Width`, and does the same for Y and max_y. If MEATRectangle is a reference type, and the bug suggests it probably is, then `rect_1` is the same object. Once X has moved left, `rect_1.X + rect_1.Width` reads the new X, so the right edge shrinks, and the bottom edge shrinks the same way. The fix is to compute max_x before assigning X, and max_y before assigning Y. That keeps the method in place and avoids a copy. A test should union a rectangle with one that sits to its left and above it, then check all four edges.

The indexer setter writes to `frect` and `irect` but never touches Width or Height. When the key is WIDTH or HEIGHT, I also assign the property, so code that reads Width or Height sees the indexed value. I still need to check whether X and Y are kept separately in the same way and need the same treatment. I also need to confirm that the Width and Height setters do nothing surprising when they write back to the arrays. A test should set WIDTH and HEIGHT through the indexer and then read them back through the properties.